Enabling asynchronous logging a second time replaces the message queue and starts a fresh writer. The first writer is left waiting on a queue nothing refers to any more. Re-enabling should be harmless: one queue, one writer, however often it is switched on.

Right now the IsAsynchronousLoggingEnabled setter stores the flag and, whenever the value is true, builds a new Queue into _messageQueue and a new AsynchronousWriter over it. A second true assignment orphans the first writer, which keeps waiting on the old queue while new messages go to the new one. So each redundant enable leaks a writer. Setting false creates nothing and leaves the existing queue and writer alone.

The smallest fix is to create the queue and writer only when _asynchWriter is still null. The setter then just reapplies the flag on later enables and reuses the existing pair. Because disabling keeps the writer, a false-then-true cycle also reuses it. I should probably check how the writer reacts while the flag is false. I'll update the comment on the setter to match. A test should set the property true twice and check that the same writer and queue instances stay in place, then toggle false and true and check again.